The middleware cannot yet interpret an MTN MoMo reply, so the MoMo Pay password-reset authorization has no way to report success, failure message, or reference. Each host's reply format should be read into the middleware's common transaction response, with MoMo handled explicitly.

Today MessagesAdapter only carries state: TransactionTerminal, MerchantChannel, StoreId. It has no step that turns a host's reply into an ExecuteTransactionRes. The MoMo communicator now returns a MOMOPayExternalRes holding an HTTP status and a raw JSON body, which looks nothing like what other hosts send. I want one place that picks the right adapter. A static CreateAdapter switches on MessageFormat, returning a MoMoPayMessagesAdapter for MoMoPay and the plain adapter otherwise. The base class gets a virtual ConvertFromExternalResponse that throws NotSupportedException naming the type, so a format without a converter fails loudly instead of silently returning an empty response. CreateAdapter also takes messageType, though the switch ignores it for now.

The MoMo override treats any 2xx status as success and maps it to MiGSConstants.SuccessActionCode. Otherwise it uses the status code as the action code and the body's "message" as the text. The reference comes from auth_req_id. An empty body must not break parsing. Callers of the adapter probably still need a look. Tests should cover 2xx versus 4xx, an empty body, and the base-class exception.